The heat update path and the tundish lookup compare heat states and root types against bare numbers (4, 5, 6, 3). These are hard to read and could drift from the enum definitions. They should use the named state and root-type values, the same way the rest of the services do, without changing behaviour.

The heat update check refuses heats whose HeatStateId is 4, 5 or 6. The error message already casts the id to HeatStateEnum to print its name, so the enum is available here, yet the condition itself uses literals. The tundish lookup filters roots with RootTypeId == 3. I plan to compare against (int)HeatStateEnum.Casting, Closed and Cycling, and against (int)RootTypeEnum.Tundish. That matches how the other services are being cleaned up: they now use RootTypeEnum.Ladle/Tundish, RootStateEnum values and LocationTypeEnum.TundishCar in place of 2, 3, 301–303, 204 and 6.

The key risk is that the enum members may not map to the numbers I assume. I need to confirm that Casting, Closed and Cycling are 4, 5 and 6 and that Tundish is 3 before swapping them in. Otherwise the refusal rule quietly changes. I'm keeping the int casts rather than changing the entity property types, because that would spread well beyond this cleanup. Tests should show that heats in states 4, 5 and 6 are still rejected with the same message and others are allowed. They should also show that a tundishId pointing at an inactive or non-tundish root still returns "Root … Not found".